When a method in the thin client level exits early or fails before the shared data adapter on loLdcommon is created, the cleanup in the finally block throws a NullReferenceException. That exception hides the real error or outcome. Cleanup should tolerate a missing adapter so the original result or exception reaches the caller.

Four methods in this class end with the same finally block. It calls loLdcommon.moDataadapter.Dispose(), sets the field to null, then disposes gcConn and nulls it. One of these blocks carries a comment saying it also runs after early returns, so it executes on every path. If a method returns or throws before moDataadapter is assigned, the Dispose call dereferences null. An exception raised in a finally block replaces whatever was in flight, so the caller sees a NullReferenceException instead of the real failure or the intended early-return value.

I will change each of the four calls to a null-conditional dispose, so the block skips a missing adapter and still nulls the field. This keeps the cleanup order the same, and a null-conditional call is lighter than wrapping each call in an if. gcConn.Dispose() can fail in the same way if gcConn was never assigned. I still need to check whether gcConn can be null on any of these paths. Tests should drive each method through an early return, or through an exception raised before the adapter exists, and assert that the original outcome propagates and that both fields end up null.